The test comments in QuateVia.Tests open with "Job 10," before saying what each test checks. That label is a leftover work-tracking tag that means nothing to a reader of the code and will go stale. The comments should describe only the behaviour under test, so they stay clear and lasting.

Each comment above the level-chooser tests begins with "Job 10," and then names the chooser and what it should do. The comments cover DefaultAndOptimalOfferTheFirstUnpassedAllowedLevel, EkapeliAlkuMixesLetterWordAndFluencyLevels and the EkapeliMaahanmuuttaja test. The prefix refers to some outside task grouping and does not explain anything about the test. A reader who has no context for it gains nothing, and it links the code to a label that can stop meaning anything. I will drop the prefix and keep the rest of each sentence word for word, so each comment now starts with the chooser name: Default and Optimal, EkapeliAlku, EkapeliMaahanmuuttaja.

I do not add any other wording. The descriptions already state the behaviour, such as the first unpassed allowed level, letter levels first, and every third try adding the first story level. Rewriting them would risk drifting from what the assertions check. Only comments change, so the test logic stays as it is and needs no new tests. Other files that use the same "Job" prefix probably get the same treatment, but that needs a look.